The teardown routine and the routine that brings the open dialog to the front both cast every dialog field to its own form class before calling Dispose or activateSelf. These casts repeat type names the fields should already carry, make the long if/else chains hard to read, and can hide a mismatch between a field and the form actually stored in it. I want these calls made directly on strongly typed fields and locals, with the same disposal order, the same nulling-out and the same activation priority, so the code is easier to maintain and type errors show up at compile time.

Right now each block in the cleanup routine checks a dialog field for null, casts it to its concrete class (VELRINIXAboutForm, VELRINIXAdvancedSearchForm, VELRINIXOfficeReminderForm and so on), calls Dispose, and then sets the field to null. The activation routine does the same with a long else-if chain. It casts m_p_cTagInputScreen, m_p_cRenameScreen, m_p_cCreateFolderScreen and the others before calling activateSelf. The loops over the preview, property, downloading and CSV hashtables first cast each entry into a local such as pScrrn0021 or pScrrn0010, and then cast that same local again at the Dispose call.

The casts only make sense if the fields are declared as something looser than the form they hold. That is most likely Form or object, because activateSelf is not a member of Form. My change is to have each field declared with its concrete form type, so the compiler already knows the type and the call needs no cast. I need to check the field declarations and every place that assigns them. Each assignment has to store the matching type, or it will stop compiling. A compile failure there is useful, because it points to a real mismatch that the cast would only have caught at run time. If other files read these fields, they need a look too.

For the hashtable loops, the second cast is redundant whatever happens to the fields. The local already got the cast at assignment, so I drop only the repeat. The hashtables themselves stay untyped. The cast on retrieval and the GetType comparisons that choose between VELRINIXPreviewForm and VELRINIXFileDetailForm2 therefore stay as they are. Turning those tables into generic dictionaries would be a larger change, with more callers to touch, so I leave it for now.

The main edge case is Dispose. A cast picks the method by static type. If one of these form classes declared its own Dispose with `new` instead of overriding, the cast would select that method. A field typed as plain Form would then reach Component.Dispose instead. With the fields typed concretely, the same overload is chosen as before. That is one more reason to type the fields and not just remove the casts while the declarations stay loose. activateSelf works the same way. It resolves only when the declared type exposes it, so the build itself confirms the typing is right.

Nothing about the order should move. The disposal sequence, the null assignments, the FormClosed workaround that follows each group, and the priority of the activation chain all stay in place. The chain starts with the tag input dialog, goes through the Office dialogs, and only then reaches m_p_cProM0000. m_p_cBrowserList and m_p_cAutoDeleteListScreen sit among these blocks, but they are outside what I'm touching.

For tests, the first check is a clean build, since most of the risk shows up there. Beyond that, a test should open a few of these dialogs, run the teardown, and confirm that each form reports IsDisposed and that each field is null afterward. It should include at least one preview form and one file detail form held in the preview table. A second test should open two dialogs that sit at different points in the activation chain and check that the one earlier in the chain is the one brought to the front.